Several entity helpers in the TelleRen.Utilities namespace cast the result of the game's GetEntityModel to uint before passing it on. These are ClonePed, the vehicle-class blacklist and class filters, and the model-dimensions/bounding-box helper. The casts are noise and tie the code to an old signature. Please clean these call sites up so the model hash flows straight into CreatePed, GetVehicleClassFromName and GetModelDimensions, with behaviour unchanged.

Today every place that reads an entity's model does so through C.GetEntityModel and wraps it in an explicit (uint) cast. That happens when creating the temporary ped in ClonePed, when computing a vehicle's class inside the blacklist filter and the vehicle-class filter over the CVehicle game pool, and when fetching model dimensions for the box corners. The casts only make sense if GetEntityModel returns a signed type. The callers want a uint: CreatePed takes the model, the local model variables are declared uint, and GetModelDimensions takes it. My working assumption is that GetEntityModel already yields a uint in the binding these files build against. If so, the cast is redundant, and removing it changes no value. I still need to confirm that signature in the project's native wrapper before relying on it.

I'm removing the casts rather than adding a helper that returns the model as uint. The call is already the right shape, and a wrapper would just add indirection. I'll also check the rest of the codebase for remaining (uint)C.GetEntityModel patterns so the style stays consistent. Compilation is the main check. A behavioural test could pin down that a cloned ped uses the same model hash as its source, and that class filtering still excludes blacklisted classes.